In the bath and cleaning mini-games, finishing the soap or sponge step can misfire. Several bubbles or stitches usually reach full opacity in the same frame, and the "step complete" actions then run more than once in a single frame. Separately, when the player picks up the tissue or the first bandage, the guiding hand hint starts animating but stays invisible, so players get no cue about where to drag. The completion of each step should happen exactly once, and the hand hint should be visible for the tissue and bandage1 steps.

In the soap branch of Drag1, every moving frame loops over the objects tagged "bubbles" and raises each one's alpha by 0.003. Inside that same loop, any bubble at alpha 0.99 or more, while GameManager.Instance.noOfBubbles equals the number of bubbles found, triggers the completion block, which starts with Destroy on this Drag1 component. The sponge branch works the same way over objects tagged "stitch", fading "shamdrop" on each iteration, and any stitch at 0.99 or more hides the babyCare hand, stops its iTween and destroys the component.

The cause is that Destroy does not take effect until the end of the frame, and the loop keeps going after it. The bubbles and stitches fade in at the same rate, so several of them probably cross 0.99 in the same frame. Each one runs the completion block again, which repeats the Destroy call and whatever follows it. That probably means repeated sounds or repeated transitions. babyCare has the same pattern in its shower fades, and there the fix is to guard the threshold check on fg1 and fg2 so that only the first object to cross acts. I want Drag1 to behave the same way.

I see two easy fixes. A break after the completion block would also stop the repeats, but it would leave the remaining bubbles, and the shamdrop fade, unprocessed for that frame, which changes how the fade looks. Checking whether the component is null does not help either, because a destroyed component is not null until the end of the frame. So I am adding a local bool for each loop, soapDone and spongeDone, declared just before the loop and checked first in the condition. Every object still gets its alpha update, and the completion runs at most once. Because the flag is local, it resets each frame, and that is fine since the component is gone by the next frame.

One edge case in the soap branch: the extra noOfBubbles == animb.Length condition stays as it is. The flag only gates the first bubble that meets both conditions. If the count never matches, nothing completes, same as now.

The second problem is in the tissue and bandage1 branches. They place babyCleaning's hand at a start position and then call SetActive(false) right before starting a looping iTween.MoveTo on it. The tween runs on an inactive object, so the hint never appears, which contradicts the intent of setting its position and animating it. Changing both calls to SetActive(true) makes the hint show. Something else has to hide the hand again when the tissue or bandage step ends, and I still need to check the babyCleaning code for that, or the hint will linger.

A test should arrange for at least two bubbles, and separately two stitches, to reach 0.99 in the same frame. It should then assert that the completion effects, such as the babyCare hand being hidden and the Drag1 component being removed, happen once, while every object still gets its alpha increment that frame. For the cleaning scene, it should check that after the tissue or bandage1 branch runs, the hand is active and moving along its loop.